The main form's three top-level menu headers, for members, tuition fees and membership cards, have meaningless field names: asToolStripMenuItem, assasToolStripMenuItem and assaToolStripMenuItem. Anyone working on the form in code or in the designer has to read each item's Persian caption or its dropdown contents to work out which menu is which. Please give these three menu fields names that say what each menu is for. The change is a rename only: the menus must look and behave exactly as they do now, with the same captions, sizes, order and dropdown items.

The main form's designer code builds a MenuStrip named menuStrip1 with six top-level items. The first three are fields named asToolStripMenuItem, assasToolStripMenuItem and assaToolStripMenuItem. Their captions are "مدیریت اعضاء" (members), "مدیریت شهریه" (tuition fees) and "مدیریت کارت عضویت" (membership cards). The first holds AddMembers and ListMembers, the second holds RegFee, ListFee, PaymentFee and List_PaymentFee, and the third holds RegCards, ListCards and ListCardsExpire. The names look like filler text typed into the designer and say nothing about each menu. The child items already have readable names, so these three parents are the odd ones out.

I'll rename them membersToolStripMenuItem, feeToolStripMenuItem and cardsToolStripMenuItem. Each new name matches its caption and its children, and keeps the designer's "ToolStripMenuItem" suffix. I'm not switching to the PascalCase style of the children, such as AddMembers, because two of the other headers in the same strip, پشتیبانگیریToolStripMenuItem and دربارهماToolStripMenuItem, already use the suffix form. Keeping that form makes the three look like siblings of those headers.

In this file each field appears in several places. It is instantiated in InitializeComponent, passed to menuStrip1.Items.AddRange, given its own setup block with DropDownItems.AddRange, Name, Size and Text, and declared as a private field at the bottom. I need to change every one of these together so the file still compiles. The Name property strings also have to change, because the designer serializes by Name. If the field name and Name string differ, the designer can get confused the next time it regenerates the file. The "// name" comment headers should follow too, for consistency.

Nothing else in the blocks changes. Sizes stay (81, 20), (86, 20) and (113, 20), the Text captions and the order in the top-level AddRange stay as they are, and each menu keeps the same child items. None of the three parents has a Click handler in this file, so there's no event wiring to rename. I still need to check the form's code-behind and the rest of the project for any reference to the old field names, such as code that enables, disables or hides these menus. If such references exist, they would break the build. I expect there are none, but I'll search for "asToolStripMenuItem", "assasToolStripMenuItem" and "assaToolStripMenuItem" to be sure. I also need to check the form's .resx: the file builds a ComponentResourceManager, and if any resources are keyed by the old names, they need the new names too.

One thing needs care when searching: "asToolStripMenuItem" is a substring of "assasToolStripMenuItem". A plain find-and-replace could corrupt the names depending on order. I'll match whole identifiers so each old name maps only to its own new name.

There is no behaviour to test beyond the build. The project should compile, and the form should open in the designer without errors. At runtime, the three menus should show the same captions in the same order, with the same dropdown items in each, and every child item should still open its screen through its existing handler.